Two encoder tests, the record-task test and the image-server test, each spell out the same setup by hand. Each creates and shows a window, creates a dvrENC_instance on its handle, opens it with a long option string that differs only in the frame size, and wraps it in a PelnoVoEncoder. That duplication makes the tests harder to read and easy to let drift apart when the options change. The setup should be written once and shared, with each test giving only its frame size, and the tests should behave exactly as before.

Right now RecordTask_StartedAndStopped_LeavesItsFile and ImageServer_AnswersWithAJpeg each open a using block around a new Form, call form.Show(), build a dvrENC_instance with form.Handle and 1094, and assert that enc.open("NMC1SHM", false, 0, ...) succeeds. The option string is "V h264_qsv WxH 6000000 0 veryfast A disable AAC 192000" in both tests. Only the size differs: 1920x1080 in the record test and 640x360 in the image-server test. Then each wraps the instance in new PelnoVoEncoder(ref enc).

I'll pull that into a private static helper that takes the size string and a callback receiving both the dvrENC_instance and the PelnoVoEncoder. The callback runs inside the using block, so the form is still alive and shown for the whole body and is disposed afterwards, just as now. I'm passing both objects rather than only the encoder because the tests call enc.add, enc.close and so on directly. PelnoVoEncoder takes the instance by ref, which is why I capture enc as a local first and hand over the same local to the callback. I'm choosing a callback over an xUnit fixture or a constructor-level setup because the frame size varies per test and the Form must be disposed around each body.

The bodies move into lambdas unchanged. In the image-server test, the try/finally that calls httpd.httpdStop() and enc.close(true) stays inside the lambda. In the record test, enc.close(true) and the File.Exists assertion stay where they are, so cleanup order does not change. The open assertion moves into the helper, so a failed open still fails the calling test. No new test is needed. The existing two must still pass, which shows the refactor kept their behaviour.